When a queued call (ReceiveRankRewards, AddBlacklist, RemoveBlacklist, AddBookmark, RemoveBookmark) is cancelled while another call is still sending, the cancelled call frees the lock it never got. A third call can then run alongside the one in flight. When that first call finishes, its own release can fail or leave the lock with too many slots. These calls should run strictly one at a time, whatever gets cancelled or fails. Cancelled or failed calls must still report their response to listeners as they do now.

Each of these methods follows the same shape. It calls OnRequest, then enters a try block that awaits _lock.WaitAsync(ct) and then _client.Post with the same token. A finally block releases the lock and calls OnResponse with whatever res holds, which is null on failure. The release is guarded by `_lock.CurrentCount == 0`. That checks whether anyone holds the lock at all, not whether this call holds it.

The guard fails when WaitAsync throws because the token is cancelled while another call holds the lock. The count is zero because of the other holder, so the cancelled call releases a slot it never took. A third waiter can then enter while the first post is still running, which breaks the one-at-a-time rule. When the first call reaches its own finally, the count may be back to zero because the third call holds the lock, and it releases again. The counts now drift. If the semaphore has a maximum count of one, which is probably how _lock is built, though I still need to confirm that, a later release can throw SemaphoreFullException from inside a finally. That would hide the real result or exception.

The fix is for each call to remember whether it actually acquired the lock. I will declare a local `acquired` flag as false before the try, set it to true right after the WaitAsync await, and release in the finally only when the flag is set. WaitAsync either acquires or throws, so the flag is true exactly when this call owns a slot. If the post throws or is cancelled after the lock is taken, the flag is already true, and the lock is released as it should be.

The code suggests a simpler option: move the WaitAsync call above the try so the finally only runs once the lock is held. I am not doing that, because the comments state that OnResponse runs even when the wait throws or is cancelled. Each OnRequest must always be paired with an OnResponse. With the wait outside the try, a cancelled wait would skip OnResponse. Keeping the wait inside the try and adding the flag keeps that pairing. The null res on failure and the return value stay as they are.

The same pattern appears in all five methods I am changing, and the fix is applied the same way in each. The rest of the file probably has more generated methods with the same `CurrentCount == 0` guard. I need to search the whole file, and any sibling files built the same way, so that no copy keeps the old check. I also need to check whether anything else calls _lock.Release, because that would upset the count the same way.

A test should start one call whose post blocks until the test lets it go. It then starts a second call with a token and cancels that token while the second call is still waiting. The test then starts a third call and asserts that its post does not begin until the first call finishes. It should also assert that the first call completes without a SemaphoreFullException, and that the cancelled call still gets OnRequest and OnResponse with null. A second case should cover a post that throws after the lock is taken: the lock must be free afterwards, so a following call runs normally.